Activities across the codebase drive their state machines with bare integer state numbers. That forces comments such as "Review state (3)" to explain them and risks mismatches when states are renumbered. In OrdenandoLaLectura, the arrow handlers should refer to states by name so the transitions read clearly and stay correct.

When the storybook panel opens, MoveArrowTop slides _topArrow and calls StateManager.GoToState(3). When it closes, MoveArrowBottom calls GoToState(5). Only the inline comments say that 3 is Review and 5 is ReturnToQuestion. If a state number in the activity changes, these calls silently point at the wrong state. The same magic-number pattern appears in other activities (VocabDash, SayWhat, WordSurvivor and others), which are being moved to named constants at the same time. I'll do the same here and use the activity's named state constants, Review and ReturnToQuestion, in the two calls.

I prefer named constants to an enum because GoToState and the [State(...)] attribute appear to take integers. An enum would probably need casts at every call site, while constants can be used in attributes directly. I still need to confirm that Review and ReturnToQuestion equal 3 and 5. I also need to confirm that the matching [State] attributes in this file use the same constants, and that the review timer path to ReturnToQuestion uses the name as well. A test should check that opening and closing the panel still land in those two states.